When the button switches between long-press and short-press mode, either by holding it past the limit or by setting the mode from code, its look does not change to match the new mode. Also, a quick tap on a button that is marked as not clickable still fires its click. Both should behave correctly so players see and get what they expect.

There are two paths that change _enClickStatus. In the hold-to-toggle path, the mode flips between LongStatus and SortStatus and the root is notified, but nothing redraws the button. The setter does call SetButtonStatus(_enButtonStatus) with the current status. I suspect SetButtonStatus returns early when asked for the status it already holds, which would explain why the new mode never shows up; I still need to confirm that. Instead of changing that guard, which other callers probably rely on, I will add a small helper. It saves the current status, sets _enButtonStatus to ButtonStatus.None, and then calls SetButtonStatus with the saved value, so the visuals are always rebuilt for the current mode. Both paths will use it, and in the toggle path it runs before the root is notified.

OnPointerUp currently counts any release below GameHelpers.FinalTweenTime as a tap, even when _enButtonStatus is CanNotClick. I will skip HandleClick in that case. The press state is still cleared and ShowPressed(false) still runs, so the button does not stay stuck looking pressed. Tests should check three things: the visuals change after a hold toggle, the visuals change after calling the setter with a different mode, and a short tap on a CanNotClick button does not call HandleClick but still resets the pressed look.